The solver's ranking of rule weights is unclear. During a preferred-size solve, a spring's rest bound uses an unnamed weight computed on the spot. The documentation says active bounds always hold at the strong weight and that springs never go below their rest, which is not true. The ranking should be named and documented correctly, with the same layout results.

Today AxisSolver's summary says active bounds are held as equations of the strong weight. But addRule, when the preferred size is sought, sets the spring's at-least-rest bound to STRONG / 100. That bound can therefore give way to fixed lengths held at STRONG or HOLD. Its comment also says the spring never goes below its rest in that mode, which overstates it. The weight is a bare expression that appears nowhere in the documented ranking, so anyone reading the weights has to work out where it sits.

I'll add a named FIRM constant of 1e8, the same value as STRONG / 100, and use it in addRule, so numeric behaviour should stay the same. I'll rewrite the summary to say bounds hold at their own weight, STRONG unless set lower, and place FIRM in the ranking. I'll also fix "WEAK times those" to "WEAK times STRONG", and correct the addRule comment to say the rest is kept as far as the fixed lengths allow. A test should check that in preferred mode a spring keeps its rest when that is free, and drops below it when fixed lengths conflict.